After the background full-data refresh, the consumption section is never signalled as finished loading, and the aggregated-service "running" state can stay stuck on. The yearly combo aggregate is also saved with periods that do not match the start of the server's bucket, so the current month cannot be found by its "MMMM yyyy" label. The refresh should announce that consumption has finished loading and clear the running state. Combo rows should be dated by their period so screens can find the current month's value.

Today the full-data integration test in Telnorex.Tests calls GetAllData on a BackgroundTimerService. It waits for the Home "Refresh" message and checks that the "Instantaneous" "FinishLoading" message came through. It then reads the saved data. For the yearly combo aggregate it only checks that GetSavedComboYearAggregate("Tout") is not empty. Nothing checks that consumption finishes loading. Nothing checks that Constants.IsServiceAggregatedRunning drops back to false. Nothing checks that combo rows carry the right period. So a refresh can leave the consumption view spinning, or save rows under the wrong month, and still pass.

The production fix is probably in the background timer and aggregate-saving code, which I still need to look at. Once the aggregated download ends, the service should send "Consumption" "FinishLoading" with true and reset IsServiceAggregatedRunning. The reset should probably sit where it also runs on a failed path. When combo rows are saved, each should take the server bucket's start as its Period, not a date built on the client. I would rather fix the producer than relax the test, because screens look up the current month by that label.

In the test I subscribe with LocalBuilding.Next to "Consumption" "FinishLoading" before starting, filtering on loaded being true, and assert it completed after the refresh. I also assert the running flag is false. I replace the NotEmpty check with a Contains that matches Period against DateTime.Now.ToString("MMMM yyyy") with a positive Value. That check depends on culture and could fail right at a month boundary, which is worth noting.